The thermal settings dialog mixes up its numbers. The starting thermal type is a bare 0 rather than the named "disabled" type. Selecting "disabled" writes literal 100s instead of the disabled defaults that the shared values start from. The curve code uses the temperature limit T_MAX to mean "100 % light output". The result stays correct only while these numbers happen to match, so one constant change can silently break it. The output should not change.

Today the committed termalType starts at 0, which readers have to decode as "disabled". The disabled branch sets termalStart_tmp and termalOff_tmp to 100. The static termalStart already starts from T_START_DEF_DIS, so the same default is written in two different ways. The curve code returns T_MAX when the temperature is at or below termalStart_tmp, and uses T_MAX - termalLightMin_tmp as the slope's rise. A comment admits that T_MAX stands in for 100 % there. That ties the light percentage to a temperature constant. If T_MAX is ever retuned, the curve would top out at a wrong percentage. I will use the named disabled type and the T_START_DEF_DIS and T_OFF_DEF_DIS defaults. I will also write 100 literally where the code means 100 % output. A new "max percent" name would work as well, but plain 100 matches the light minimum next to it and the comment's 100 / 100 / 100 wording. This is only behaviour-neutral if T_START_DEF_DIS, T_OFF_DEF_DIS and T_MAX are all currently 100, so I need to confirm that first.

I am also dropping the redundant casts. The first factor stays a double division, so the rest of the expression is promoted to double and no integer truncation creeps in. The comment about a non-zero denominator still holds because the branch requires termalStart_tmp < temperature ≤ termalOff_tmp.

A test should pin down four things: 100 at or below termalStart_tmp; about 58.5 for start 54, off 67, light minimum 10 at 60 °C; the disabled-mode values; and the initial termalType being the disabled type.